In the medicare facade class in the BusinessFacade.His.Medicare namespace, every method creates a YBMedicineInfoRules object and stores it in a local variable called ent. That name reads like an entity or a data row, not a rules component, so it misleads anyone following the calls from the facade into the business rules layer. The local should have a name that says it is the rules object, and the same name should be used in every method of the class. Behaviour, method signatures and exception handling must not change at all.

Each public method of this facade follows one pattern. Inside a try block it creates a new YBMedicineInfoRules and calls the matching method on it: insertEntity, updateEntity, deleteEntity with a DataSet, FindByPrimaryKey with a string key and with the other key overload, FindAll, and the parameterless deleteEntity. A catch block follows each one. The local is called ent everywhere, which suggests the object is the entity being saved when it is really the rules layer the facade delegates to. The DataSet parameter is already called entityData, so ent also sits uncomfortably close to the real entity in the insert, update and delete methods.

I'm renaming the local to rules in all seven places. The name matches the type's suffix and no longer clashes with entityData. I considered a longer name such as medicineInfoRules, but each method body is two lines and the type is written out right next to the variable, so the short name is clear enough. I also considered more structural changes, such as making the rules object a field or sharing one instance. I'm not doing that, because it would change object lifetime and possibly thread-safety, and this task is meant to be a pure readability change. One object per call stays as it is.

Nothing outside the method bodies changes. The variable is local, so no callers and no other files are affected. The catch blocks probably don't refer to the local, but I'll check them so the rename doesn't leave a stale reference. The compiler will catch any occurrence I miss. No new test is needed for behaviour. Existing tests of insert, update, delete, find-by-key and find-all on this facade should pass unchanged, and a clean build confirms every use was renamed.